Label elements loaded from the database come back with the wrong properties. Text elements should keep their saved point size and font, and barcode elements their height. Today that is not guaranteed, so reopened labels can lose text sizing and fonts.

When the loader reads each label element row, it fills in position, rotation and ShowHumanReadable. It then branches on the element type. Only elements of type LabelElementType.Barcode get PointSize and Font read from the "pointsize" and "font" columns, and everything else probably falls through to reading a height. That is the wrong way round. The label element editor treats Text as the type that owns font settings (gbText). It gives the 1D and 2D barcode types, OneDBarcode and TwoDBarcode, a height through nudBCHeight and nudDMSize. Under the current condition a text element probably loads without its size and font.

The fix is to branch on LabelElementType.Text and update the comment to say that text elements carry point size and font. I keep the DBNull handling, which defaults to 0 and null. I am not adding a separate case for each barcode type, because the else branch already covers all non-text types. I still need to check that the else branch reads height as the editor expects. A test should load a text element and assert its PointSize and Font, and load 1D and 2D barcodes and assert their Height.